The ArgusXt visibility check on the user page has two problems. If the check fails or is cancelled, reading its result throws inside the continuation, and the failure is never reported. When it succeeds, the bound visibility property is set from a background thread. Failures should be logged, and the UI should only be updated on the main thread.

Right now the continuation on CheckArgusXtVisibilityUserPage reads task.Result without checking the task's state. If the check faults or is cancelled, that access throws an AggregateException inside the continuation. Nothing observes that exception, so the failure disappears without a trace. On success, ArgusXtVisible is assigned on whatever thread-pool thread runs the continuation. That property probably raises a change notification that the view binds to, so setting it off the UI thread is risky on Xamarin.Forms.

I'll first check whether the task is in the RanToCompletion state. If it isn't, I'll log through the existing logger with the base exception's message and return. Using the null-conditional on Exception handles the cancelled case, where no exception exists. On success I'll copy the result into a local and set ArgusXtVisible inside Device.BeginInvokeOnMainThread. Using a TaskScheduler taken from the synchronization context would also work, but BeginInvokeOnMainThread is explicit and doesn't depend on which thread calls this. I need to add System.Threading.Tasks for TaskStatus. A test should cover three cases: a faulted task, which should log and leave ArgusXtVisible unchanged; a cancelled task, which should also be handled; and a task returning true, which should update the property.